Several map features in the ArcGIS map view do nothing today. Applying a buffer from the buffer dialog draws nothing on the map, and removing a buffer has no effect. The "filter by attribute" action on a layer never opens its dialog. "Zoom to layer" does not move the map. Tapping a feature does not show its pop-up. I want all of these to work. Buffers should appear styled as configured and be replaced when re-applied. Filtering should work for vector tile layers too. Zoom should cover a layer or a buffer. A tap should show the tapped features' pop-up attributes, or hide the pop-up when nothing is hit.

The map view model registers for selection tool, basemap change and buffer dialog open messages, and nothing else. The buffer settings, buffer removal, filter-by-attribute and layer zoom messages are probably sent from the layer panel and dialogs, but nobody here listens to them. The MapView also has no GeoViewTapped handler, so a tap identifies nothing. The fix is to register handlers for those messages in the constructor. I also subscribe to GeoViewTapped when the view is attached. I unsubscribe first so that re-attaching does not double the handler.

For zooming, the existing code already computes a centre and a fit scale from a list of Web Mercator points. It then sends a ZoomScaleMessage. I pull that tail out into its own method, ZoomToPointsAsync, and reuse it instead of writing a second extent calculation. That keeps the scale message consistent. For a buffer layer the geometries come from the graphics in the overlay whose Id is the BufferId. For other layers they come from the FullExtent of the map layer with the matching id. Everything is projected to Web Mercator first. A layer that is not loaded has a null extent, so I filter out nulls and only zoom when there is at least one point.

Each buffer gets its own GraphicsOverlay with the BufferId as its Id. Re-applying a buffer then means removing any overlay with that id and adding the new one. Removal is just the same lookup. The message may carry features chosen by hand. When it carries none, I query the map layer's FeatureTable with the where clause. An empty clause becomes "1=1". If the layer is missing, the feature list is empty.

I build the overlay in a public static method that takes the message, the features and the measurement system. That lets a test check it without a MapView. I use GeometryEngine.BufferGeodetic with kilometres or miles to match the dialog's units. The curve type is Geodesic or ShapePreserving, and the union flag is DissolveBuffer. Geometries that are null are skipped. The fill alpha comes from the transparency percentage: 255 * (100 − Transparent) / 100. So 40 gives 153.

The filter dialog needs the feature layer. A vector tile layer cannot be filtered, so in that case I look up the background feature layer through BackGroundFeatureLayerId. If neither layer exists, I return quietly.

For taps I call IdentifyLayersAsync with a small pixel tolerance and a per-layer result cap. I always send PopUpContentLoadedMessage, even when the list is empty, so that a tap on empty ground closes the pop-up. The mapping from results to items is also static for testing. Only FeatureLayer results whose operational layer has a Popup count. Attributes are sorted by SortOrder and keyed by FieldAlias. A missing field gives null. Hidden attributes are kept only for custom layers.

Tests should pin down five things. The overlay id should equal the BufferId. Dissolving nearby points should merge their circles while a far point keeps its own part. Without dissolve there should be one graphic per feature. The fill colour and outline width should match the settings. For pop-ups, the tests should check visibility filtering, the sort order, the alias keys and the custom-layer exception.